When a player claims a discard for a peng or a minggang, the wrong copy of that tile is taken off the discarder's pile. If the same tile was discarded earlier, that earlier tile disappears from the table and the one just played stays. The pile shown should match what actually happened: the tile just discarded is the one claimed.

In the peng/minggang branch, after `Take` runs for the claimer and before the meld is added, the code calls `dd.Outs[dd.LastPaiIdx].Remove(pai)`. List.Remove deletes the first matching element, so if the discarder already has an identical tile further back in their pile, the old one is deleted instead of the newest one. The count comes out right, but the order is wrong, and so is which tile is still shown. The claimed tile is always the latest discard of that value. Removing by `LastIndexOf(pai)` takes exactly that one and leaves any earlier copies where they were.

I'm assuming discards are appended, so the fresh tile is the last match. That is probably true, but the append site still needs a check. The pile should never lack the tile here, because LastIndexOf returning -1 would make RemoveAt throw. A test should discard the same tile twice from one seat, claim the second, and confirm the first stays at its original position.